Grudge Collector is meant to count hits on its own side, but it only counts damage to player-side cards, no matter which side it is on. A copy played for the opponent reacts to the wrong cards. It should count only its allies.

Right now RespondsToOtherCardDealtDamage returns `target != target.OpponentCard`. That compares the card with its own OpponentCard flag, probably through Unity's implicit bool conversion, so it reduces to "the target is not an opponent card". The check never looks at which side the Grudge Collector itself is on. On the player's side that happens to give the right answer. On the opponent's side it wrongly counts hits on the player's cards and ignores hits on its own allies. The doc comment, which says "any other card", is also wrong.

I will compare `target.OpponentCard` with `Card.OpponentCard` so the ability follows its holder's side. I am not adding a separate branch for each side. OnOtherCardDealtDamage and the temporary mod handling can stay as they are. The existing test name mentions the player's side, so I will rename it to say "its own side". The test should also place a second copy on the opponent's side and damage cards on both sides. It then checks that the opponent copy's attack reflects only hits on its own side, and that hits on player-side cards do not count toward it.